Transaction handling in the customs-declaration service is incomplete. When a business rule fails during a confirm operation, the database transaction is not reliably rolled back or released. The move-order confirm-by-LPN path leaves the transaction open when nothing is committed. Every path also skips disposing the transaction. Separately, the tally-rule comparison for an existing LPN counts null rule IDs as real values, so mixing checks can misfire. I want every outcome to end with the transaction either committed or rolled back and then disposed, and I want null rule IDs ignored the same way null group IDs already are.

In the LPN mixing check, the existing tally group IDs are already passed through RemoveNull, but the rule IDs collected from receipt_detail for the same lines are not. Lines with no TALLY_RULES_ID therefore put a null into existRuleIds. That null is probably later compared against the new group's rule IDs and can produce a false mismatch. Filtering nulls there matches how the groups are treated, and it is the smallest fix.

In the first confirm method, the catch block shown ends with a rethrow, and the transaction is never disposed. I'm adding a dedicated BusinessException catch that resets the unit of work, rolls back, logs any rollback failure at debug level and rethrows. A finally block then disposes tran. I'm adding the catch rather than relying on the existing handler because I'm not sure from the context that the existing handler covers business exceptions. The order of catch clauses matters in C#: if the earlier clause catches a base Exception, a later BusinessException clause will not compile. I need to check what that earlier catch is and, if needed, place the new clause first.

In MoveOrderConfirmByLpn, the transaction is only committed inside a conditional. When the condition is false, nothing rolls back and the transaction just lingers. An else branch that resets _unitofWork and rolls back closes that gap. A finally block that disposes tran covers every path, including the exception path, which already attempts a rollback. Disposing after a commit or rollback should be harmless.

Tests should check that a failed condition in MoveOrderConfirmByLpn leaves no pending writes and still returns the result list. They should check that a BusinessException in the first method is rethrown after rollback. They should also check that a receipt whose lines have null TALLY_RULES_ID no longer blocks a valid LPN.